Moving the bag into the box ignores the box's capacity. Every bag item is written into any free slot up to 100, past the box's real size, and its bag entry is deleted regardless. If nothing takes it, the item is simply lost. Items the box has no room for should stay in the bag.

Today MoveItemsToBox reads bag slots 1 to 99. For each slot with a positive id it calls itemIntoBox and then deletes that slot's id, count and naijiu keys without checking the outcome. When there is no existing stack for the id, itemIntoBox looks for an empty slot from 1 to 100, not up to the box's capacity value 容纳值. So items land in slots beyond what the box really holds. If every slot up to 100 is taken, the item is stored nowhere but is still deleted from the bag. The method returns void, so the caller cannot tell these cases apart.

I'll bound the empty-slot search by 容纳值 and have itemIntoBox return an int: 1 when the item went in, 0 when there was no room. The bag keys are deleted only on a positive result. I'm returning a result rather than pre-checking capacity in GameManager, because only itemIntoBox knows whether an existing stack absorbs the item. I still need to check that the stacking branch sets v to a nonzero value. I also need to check other callers, which compile unchanged but may drop items the same way. A test should fill the box to capacity and move an unstackable item. It should then confirm that the bag keeps all three keys and that no box slot above 容纳值 is written.